The BorderLedFx string parsers use a string-splitting option that some build targets that compile this class probably lack, so those builds fail. They need to build there while parsing exactly as before: comma lists of indices and "r,g,b[,a]" colours, spaces around entries allowed, empty entries ignored.

Both parsers split on commas with RemoveEmptyEntries and TrimEntries. TrimEntries is a newer enum member and probably isn't available on at least one target that builds this file, so I need to drop it without changing results. For the index list, trimming isn't needed. int.TryParse with NumberStyles.Integer already accepts leading and trailing whitespace. A whitespace-only entry that RemoveEmptyEntries no longer drops still fails to parse and gets skipped, so RemoveEmptyEntries alone is enough there.

The colour parser is different because it checks p.Length is 3 or 4. A stray " " entry would change that count, so I split plainly, trim each part, filter out empty ones and take the array with LINQ. I still need to confirm System.Linq is in scope for this file. A test should check that inputs like " 1, 2 ,,3 " and "255, 0 , 0" give the same lists and colours as before, and that ", ,255,0,0" still counts as three components.